Many gameplay methods make every caller spell out trailing arguments that are usually empty, such as completion callbacks, cancel handlers, trigger cards or relics, and a "hide" flag that is normally false. Call sites end up full of bare nulls and falses, which makes them noisy and easy to get wrong. Those trailing arguments should be optional, so callers can leave them out when they have nothing to pass. Behaviour must not change: omitting an argument should act exactly like passing null, or false for the hide flag.

Right now AdventureControl's EndGame, AddRelics, ReplaceRelics and GlobalEventListener take every parameter as required. Callers that do not care about the completion callback, the cancel handler, or the triggering card or relic still have to pass null explicitly. The same pattern shows up in the event interpreter, the card browse and battle deck views, BattleControl, CharacterInBattleModel, RewardView, BattleHelper and DetermineInterPreter. CharacterInBattleModel.EventListener already gives CallBack a default of null, so I am extending a convention the code already uses.

I prefer default parameter values to extra overloads. Overloads would roughly double the number of signatures, and they could make calls ambiguous where null is passed literally. C# requires optional parameters to come last, so I only make trailing parameters optional. In ReplaceRelics I leave OnGetRelics required, because the method stores it as ReplaceFinish to finish the replace flow, and only OnCancel gets a default. For GlobalEventListener, triggerCard, triggerRelics and callback all become optional while eventTriggerEnum stays required. For ShowCanDisCard and ShowCanUpGradeCard, hide defaults to false.

Defaults are only sound if the method bodies tolerate null. BattleDeckView already uses CallBack?.Invoke(). I still need to check EndGame, Ie_AddRelics and the GlobalEventListener body for unguarded invokes or member access on triggerCard and triggerRelics. I also need to check that no existing overload becomes ambiguous once these parameters are optional, and that overrides of ViewBase.Open stay consistent with ArenaMainView's new default.

Tests should pin down two things. Calling each method with its trailing arguments omitted should behave the same as passing null, or false for the hide flag. And a null callback must not throw when the flow completes.